The test scenes we build for play-mode tests are too thin for the dialogs and challenge levels they now exercise. The win page prefab is a bare dialog, with no level text and no star area, so the real win page fails as soon as it shows. Dialogs such as the challenge continue offer and the free-coins collect prompt have no serialized parts at all. Challenge levels lack the nav bar's title and progress and the portal and reborn point the controller expects. The fixtures should lay these out the way the editor does, so tests can cover winning, continuing and collecting coins.

Right now the level scene builder creates the nav, the level with its ball, and a GameController wired to the ball's rigidbody and collider, and that is all. Tests that need a dialog create a prefab under Dialogs/ by hand and attach a plain Dialog component, which is how the win page is set up today. That stops working once WinPageDialog is a real class. Its Show writes to levelText and calls SetStarCount on starArea, and both are serialized fields nobody assigns, so it fails with a null reference. ChallengeContinueDialog and CollectVideoFreeCoinsDialog have the same problem with their own serialized parts.

Most dialogs only need each serialized field filled with a child of the matching type, so I will write one generic builder rather than one per dialog. It adds T to a new prefab at Resources/Dialogs/<name> and reflects over T's declared instance fields. For each field that is public or marked SerializeField and is a GameObject or a Component, it adds a child named after the field and assigns it (the child itself for a GameObject, otherwise a new component of the field's type). Naming children after fields lets a test find "leftCountText" directly under the clone. DeclaredOnly skips fields inherited from base dialog classes. That is probably fine, but it needs a look if an intermediate class starts serializing parts. Scene has its own method named Dialog, so the constraint has to say global::Dialog.

The win page cannot use the generic builder. Its StarArea needs three Image stars, each with the full-star sprite and a ParticleSystem child, plus an empty sprite. The tests also look for the paths "LevelText" and "StarArea/Star1..3", which don't match the field names. So I will build it by hand with Set, loading ic_star and ic_star_empty from Images.

Challenge levels also need fixture work. The nav always gets a ChallengeTitle text and a ChallengeProgress node with five Level images. When SceneNavigator.mIsChallenge is set while the scene is being built, the level gets a Portal and a RebornPoint at (0, 5, 0), and that point becomes the controller's only ChallengeRebornPointGroup entry. The tests should pin down several things. The win page should read "Level 7" and show the right full and empty stars. The back key should leave it open. Replay and next should load the right scenes. The continue dialog's left-count text should match the config. And the collect dialog should pay its coins only once.